The incident conversation history shows resolutions and descriptions with active content still in them. Only exact lowercase script tags are stripped, so the script's body text, differently cased tags, event handler attributes and javascript: links all survive, and multi-line script blocks get through when the history is read back from JSON. The history should show only the intended markup, cleaned the same way incoming email bodies are.

Right now, when the conversation is built from history entries, the resolution and description only have the literal strings "<script>" and "</script>" replaced. That check is case-sensitive, it leaves the script's body as visible text, and it ignores event handlers such as onclick and javascript: addresses entirely. CreateFrom has a similar gap. Its regex is case-insensitive, but without Singleline the dot does not match newlines, so a script block that spans lines passes through. The email importer already has a parser-based cleaner, EmailConversionHelper.CleanUpHtml. I'm widening it to also drop iframe, object and embed nodes and to strip on* attributes and javascript: values, after de-entitizing and removing whitespace. Reusing it is better than adding more string replacements, which will always miss some variant. For that I'm changing it from private to internal. I'm adding Singleline to the CreateFrom regex as well.

The test saves a description of "The queue holds <b onclick=...>300</b> mails.<Script>expand()</Script>" and expects the stored conversation to read exactly "The queue holds <b>300</b> mails.". That covers the mixed-case tag, the removed script body and the stripped handler. It also checks that the helper returns a bare fragment for input with no body element. The email test should confirm that an onclick in an incoming body is removed too.